A worker is on an open sick leave (IT) that began in March, and March's payroll has been calculated. A change of conditions on the worker screen then ends the record on 7 April and opens a new one from 8 April. When a later INSS notice brings the alta on 27 April, the new record's April payslip ignores the leave. It pays 23 ordinary days, has no IT concepts, and its contribution base is wrong. The new record's April payslip should carry the leave's days from the 8th, with the correct IT amounts and base.

AgregarIncidenciasFicherosINSS walks the worker's fichas for each INSS notice. A copy of the period on a record that starts after the alta is removed. A last ficha that has no copy and starts by the alta (the worker screen's duplicate, which carries none) is given the period the same way a new leave is. The VariacionPeriodoITDto it builds always takes Anyo and Mes from datos.FechaBajaIT. For a ficha that starts in a later month than the baja, that stamps the copy with a month before the ficha existed. Payslips read their own month's variations, so the new record's April payslip never sees a period dated March. It pays the days as ordinary work.

The fix is in how the copy is dated, not in whether it is added. When other fichas already hold a copy (guardadas is not empty) and this ficha starts after FechaBajaIT, I date the copy on the month of ficha.FechaInicio. Otherwise it keeps the baja's month. I keep the guardadas check so a leave seen for the first time is still dated on its baja month, as it is today. I take FechaInicio.Value; a ficha that gets here probably has a start date, since the same loop already compares it to FechaFinIT. I could instead make the payslip look back at earlier months' periods. That would reach into the payroll calculation and could double-count on the first record, which already carries the leave forward through AddVariacionITMesSiguiente. Dating the copy where its record's payslips will look keeps the change in one place. If the new ficha starts in the same month as the baja, the month does not change, so nothing moves.

The summary comment needs a clause saying the copy is dated on the ficha's start month when that is after the leave's, because payslips read their own month's variations.

The test has to pin down both April payslips. At 2,160 a month, February's base gives 84.00 a day, 50.40 at 60% and 63.00 at 75%. Record 1 (1 to 7 April) carries six employer days in concept 46, 302.40, and day 16 in 48, 50.40. Record 2 carries three worked days in concept 2 at 78, 234. Its concept 48 covers 20 days, 4 × 50.40 + 16 × 63.00 = 1,209.60. Its BCC is 1,953: 234 plus 39 of the extra pays plus 20 × 84. Today that payslip would show 23 days at 1,794.00, no 46 or 48, and a BCC of 2,093.00.